The production journey test is meant to play J16 and J17 the way a player does, yet the dryer it checks is put up with a developer console command rather than built. That skips the building step entirely, so nothing confirms that the dryer can be ordered from the workbench or what it costs. The test should build the dryer at the workbench through the normal UI and confirm the cost the player sees (three wood and a cloth). The console should only add the scrap a bow's binding may use instead of cloth, and skip the night.

Today the scripted run opens with Continue, adds two scrap with "additem 3 2", and spawns the dryer with "sp_b 6". It then crafts a bow at the workbench, choosing scrap over cloth for the binding and confirming the Decision prompt. A second craft uses UiWorkshopOutput/AddButton to raise the count to two bows, and after that come the tar kiln, the dryer, the well, the trap, the pantry, and finally "ch_time" to move to the morning. The assertions depend on ten wood and three cloth still being in stock, so the binding shows "3/1" and then "3/2". They expect three bows, nine of the ten wood spent, and a workbench log of "402:3".

The gap is "sp_b 6". A player never gets a dryer that way: they order it from the workbench and a character builds it. The header comment also says the dryer is put up with the console, which stops being true once it is built. I want the dryer built through the UI. The console should stay for two things only: the extra scrap, which a fresh save probably lacks, and skipping the night.

I could have kept the spawn and added a separate building test elsewhere. But this class already walks the workbench, and the dryer is used later in the same run. Building it here makes the rest of the run depend on a dryer that came about the normal way, and it costs one extra visit to the workbench. So the script uses BuildingWorkbench, waits, clears the tutorial, clicks SlotsHolder/BuildingDryer/EnabledButton and then UiWindowWorkstation/BuildButton. After that it points at and clicks "ScavengeSpawner(Clone)". That name is unclear to me; it is probably what the build order leaves in the world for a character to work on. Then it waits 40 for the building to finish. The dryer's later Id "6" in Crafting.xml still needs a look to confirm the built dryer gets the same id the spawned one did.

Building costs resources, and that changes every count after it. The bow's crafting window should then show Wood "7/3" and Cloth "2/1". I read these as seven and two in stock at that point, with three wood and one cloth needed. That is why the old pair of cloth readings no longer holds. The bow binding still shows Scrap "2/2" and the same worse-material prompt.

With only seven wood left, three bows no longer fit in a sensible script. So the second craft drops the AddButton, makes a single bow, and waits 30 instead of 40. The totals become two bows, one bound with scrap and one with cloth, using six of the seven wood. The workbench log becomes "402:2", while StartedUsings stays "2" because there are still two crafting sessions. The final stock check of one each of Wood, Cloth, Tar and Resin, and no Scrap, works out the same, so it stays as it is. The comment about the characters eating the food by themselves also stays true.

The test should therefore pin down the dryer's build cost as the player sees it in the stock the bow's window shows afterwards, the scrap substitution and its prompt, exactly two bows, and the workbench log of 402:2. The dryer's own log stays at "106:1" with two usings. It should also still assert that no "[Exception]" appears anywhere in the output, since the new build path is exactly where an error could surface.